Several comments describe lobby patterns and room states by names the code doesn't use, like "Normal", "AI matches", "NormalSingle", "Tutorial", "Tianji" and "InMonopoly". The enums are named Lobby_LobbyPattern.SoloStory, TianJiTa and Fight_RoomType.MapRoom. The comments should use those real names so readers can match the prose to the conditions.

In this file, two comments name the wrong pattern. The summary on IsGuideCarbon says it is true only in the "Normal" lobby pattern. The comment before the guard that skips saving the last-used character id says "AI matches". That guard actually compares Singleton<LobbySvc>.Instance.Pattern against Lobby_LobbyPattern.SoloStory, so the comment should say SoloStory. I'll change IsGuideCarbon's summary to SoloStory as well, to match the rest of the cleanup. Its body isn't in this file's hunks, so I should still check that it really tests SoloStory. Only the comment wording changes here. The conditions, the guide carbon id check and the watcher exclusion stay as they are.

The other files need the same fix. The story-loss prompt, which parses OutToken as a carbon id, says "NormalSingle". The time-scale and page-visibility comments say "Tutorial", "Tianji" and "InMonopoly" next to checks on SoloStory, TianJiTa and MapRoom. Since no behaviour changes, there is nothing new to test. A build and a quick read that each comment matches the condition next to it is enough.